The garviNia tests find garviNia.dll and write MMS files under AppDomain.CurrentDomain.BaseDirectory. That directory is not reliably where the test assembly and its neighbouring files sit. The tests should locate these paths from the test assembly's own location, so they pass no matter how the runner sets the domain base.

Right now Driver builds the "load conn gn" command from AppDomain.CurrentDomain.BaseDirectory plus "garviNia.dll". The MMS test creates its directory under that same base as "MMS/<id>", writes photo.png there, and presumably the driver then reads it back. Both paths assume the domain's base directory is the folder holding the test output. Some runners set ApplicationBase to a different place, for example a shadow-copy or host directory. When that happens the load points at a missing dll, and the MMS files land somewhere the component probably doesn't look.

I'll use Path.GetDirectoryName(typeof(garviNiaTests).Assembly.Location), which is the folder the test assembly was actually loaded from. It is what several other test classes are switching to. I'm choosing it over something like Directory.GetCurrentDirectory, which is just as runner-dependent. One open question is whether the driver resolves its own MMS folder in the same way. If it uses the domain base internally, the test and the driver could still disagree, so that needs a look. The MMS round-trip test itself pins the behaviour: the written bytes must be found through the same directory.